Two rectangle-drawing calls in the board renderer no longer build: the hit-test bounds fill and the small squares drawn along the via grid. Both should draw a filled rectangle with no outline, so the project compiles again and rendering and hit-testing work as before.

Both calls to `wrapper.DrawRectangle` pass a rect plus a named argument `style:`. The drawing wrapper declares `DrawRectangle(Rect rect, LineStyle lineStyle, FillStyle fillStyle = null)`, which has no parameter called `style`. The calls therefore fail to bind. Even with the right name they would still fail, because `lineStyle` has no default. In the first call the style is a `FillStyle` with `HitTestColor`. In the loop it is `standard`, and in both places the intent is a fill, not an outline.

I could pass `lineStyle: null` at each call site. I would rather give `lineStyle` a default of null in the abstract signature, so a fill-only rectangle reads naturally, and switch both calls to `fillStyle:`. Default values only take effect against the declared type, and `wrapper` is probably typed as the abstract base. It is still worth checking that the overrides accept a null line style and skip the outline. A test should check that the hit-test area comes out filled with `HitTestColor` and has no stroke.